This detector's settings still rely on the old Lorvitor settings framework, while the other PSG detectors are being moved onto BraneRix's own component model. Threshold, JoinInterval and MinimumDuration should load and save through the BraneRix settings base like the rest. Values should also be written only when they differ from their defaults, so that storage stays small and defaults stay consistent.

Today the class overrides ApplyDetectorSpecificSettings and GetDetectorSpecificSettings, both taking a Lorvitor DetectorSettingsDescription. The load side reads each key through LoadIfExists with defaults of 0.001, 10.0 and 1.0. The save side calls Add for all three keys every time, whatever their value. The sibling detectors are moving to parameterless Load and Save overrides on the BraneRix.ComponentModel base, so this class has to follow or it will no longer compile against the new base. I rename the overrides and call LoadIfExists on the instance with the same keys and defaults. I swap the Lorvitor usings for BraneRix.ComponentModel. FullTypes is now imported through BraneRix.ComponentModel.FullTypes instead of a static using, and I still need to confirm that this resolves the same way.

On the save side I use SaveIfDirty and pass the default as the third argument, as the sibling classes do. The existing comment already requires the Load defaults, field initializers and Save defaults to agree, so I keep the same three literals in both places. Threshold is shown on the page multiplied by 1,000,000, and a value that goes through that conversion may not compare exactly equal to 0.001. That probably only causes an unneeded write, but I should check how SaveIfDirty compares values and what it does when a value goes back to its default. A test should show that fresh storage yields the defaults, that non-default values round-trip, and that default values are not written.